The mapping-loading routine in the inbound HTTP workflow uses local variable names that misdescribe what they hold. The loaded XML document is called `xmlNodeLoader`, and the resolved mapping element is called `getXmlNode`, which reads like a method name. Anyone maintaining this code has to work out that one is the whole document and the other is the node that OpenApiUrl, the middleware and the XML/JSON mapping are read from. Please give these locals clear names. Behaviour must stay exactly the same.

`LoadMappingConfig` builds an `XmlDocument` from `InboundHttpConfig.MappingXmlStr` and calls `SelectSingleNodeEx` to look for a "Mappings" element. If there is none, it falls back to `DocumentElement`. From that node it then reads `OpenApiUrl`, passes the node to `InboundWorkflowHelper.GetInboundHttpMiddlewareDto`, and passes it again to `InboundWorkflowHelper.LoadXmlJsonMapping`.

The logic is sound. The trouble is readability. `xmlNodeLoader` sounds like a helper object, but it is just the document. `getXmlNode` sounds like a verb, but it is the mapping node that every later read depends on. The existing comment already explains that the node is either "Mappings" or the root, so the variable should carry that meaning too.

I'm choosing `xmlDocument` for the document and `mappingNode` for the node. I considered extracting a helper that resolves the node, since the fallback pattern suggests one. I'm not doing that here: the goal is naming only, and a new method would widen the change without a clear payoff.

The rename stays entirely inside this method, so no callers or other files need to change. I need to update every use of the node: the null check, the fallback assignment, the `GetChildNodeOrAttrValue("OpenApiUrl", true)` call, and both helper calls. Missing any of them would break compilation. The whitespace check on `mapping.OpenApiUrl` and its error path stay as they are.

A test, if one is added, should pin down behaviour that must not change. A mapping XML wrapped in a "Mappings" element and one where the root itself holds the settings should both load the same `OpenApiUrl`. A whitespace-only OpenApiUrl should still hit the existing empty check.